The document-reading filter class exposes more than it needs. Each parsed document reaches callers in two ways, through the handler and through a property holding the last result. There is also a Stream overload beside the XmlSource one, plus a redundant empty constructor. Reduce it to one clear path, with the ContentHandler as the only way a parsed document is received.

Right now the filter's delivery step loads the XmlSource into an XmlDocument, stores it in a public Document property with a private setter, and then passes it to ContentHandler if one is set. Having two channels for one result is confusing. The stored property also probably keeps the last document alive for as long as the filter lives. The parse(Stream) overload only wraps the stream in an XmlSource and delivers it, so it duplicates parse(XmlSource). The explicit parameterless constructor does nothing the compiler would not supply anyway. Once the Stream overload is gone, the System.IO import has no use either.

I'll keep ContentHandler as the single output and drop the property, rather than keeping the property and dropping the handler. The handler fits the filter-like intent stated in the class comment, and subclasses can override it. Any callers that read Document or pass a raw Stream still need a look. They would wrap the stream in an XmlSource and capture the document in their handler. A test should check that parse(XmlSource) invokes the handler exactly once with the loaded document, that a null handler still parses without error, and that getParent and setParent behave as before.